The scene-picking tab no longer builds: its code uses a settings panel it never declares, and its pop-out does not load the tool the way the other call sites now do. It should build again and pop out correctly, since the tab is unusable otherwise.

PickSceneTab already has inspector-assigned fields such as TransitionTime, DelayTime and LoopAnimation. It probably also refers to a SettingsPanel object elsewhere in the class that nothing declares. ModelInfoPanel has the same gap, and several other classes use GameObject members they never define. I will add a public GameObject SettingsPanel next to the other UI references. It is public so the prefab can assign it in the inspector, like the other UI references, and the prefab wiring still needs a look.

Popout currently calls LoadTool<PickSceneTab>() with no arguments. Other call sites now pass two, such as (null, false) for pages placed inside another tab, so the second argument probably marks a standalone load. I will pass (null, true) for the popped-out copy, because it lives on its own rather than being parented into an existing menu. I still need to confirm that meaning in LoadTool. A check should confirm that the popped-out tab shows the same model's panel.